The generation form in ListerUnDossier still has designer leftovers. Its load handler is still named after the default "Form1", which no longer matches the form. The designer comment contains a stray backslash before an apostrophe ("l\'éditeur"). The label font construction carries a redundant cast. Tidy these up so the code reads cleanly, with no change in behavior.

The form's Load event is wired to a handler called Form1_Load. It only calls textLoad(). The name is a designer default and probably left over from when the form was created. Everything else on the form (the title "File generation", the FormClosed handler stop) points to this being a generation form, so I want to rename the handler to generate_Load. The event subscription in InitializeComponent has to change with it, or the file stops compiling. The handler is private, so nothing outside this class should refer to it, though a quick search of the project is cheap and worth doing.

While I'm here, I'll clean up two small things. The XML doc comment has an escaped apostrophe, "l\'éditeur", and in a comment the backslash is literal text, so I'll drop it. The Font constructor's last argument is wrapped in ((Byte)(0)). A plain 0 converts implicitly to byte as a constant, so the same overload is chosen and the font doesn't change. There's nothing new to test: the form should still load its text on open.